Selection raycasts ignore the configured layer mask. The ray hits colliders on any layer, so objects that should not be selectable, such as UI helpers or background geometry, block or steal the selection. The selection should only hit colliders on the layers the mask allows.

Right now the selection code builds a ray with GetSelectionRay and calls Physics.Raycast with only the ray and the out hit. layerMask exists as a field and the comment even admits it goes unused, so the cast runs against the physics default set of layers. Anything in that set can become the selected collider, and it can hide a target that sits behind it. Collider, hitPosition and selectionPosition all come from that hit. When nothing is hit, the code falls back to a point along the ray at noHitSelectedPositionOffset, or Vector3.zero if there is no ray.

The fix is to pass the mask into the Physics.Raycast overload. That overload needs a max distance, so I give it Mathf.Infinity to keep the current unlimited reach. I prefer this to filtering hit.collider afterwards, because a post-filter would still stop at an excluded blocker and miss the valid collider behind it. I also update the comment. A test should show that a collider on an excluded layer, placed in front of an included one, doesn't block selection of the included one. It should also show that with only excluded colliders in the way, the no-hit fallback position is used. I should check what value layerMask has by default. If it is zero, nothing would ever hit.